The chat service accepts any session cookie a browser presents and does not check that the polling client is the cookie's user, so an edited or made-up cookie is taken at face value. Subscribe and publish requests should be refused unless the cookie is one the server issued for that client.

Today the service reads the session cookie, URL-decodes it and deserializes it with no check of where it came from. Subscribe only tests whether the cookie is null, never whether its user matches the requested client id. My plan is to issue a second cookie next to the session cookie, derived from its value with the machine key. Reading the session returns nothing unless the two agree, and Subscribe also refuses a cookie whose user differs from the client id. Subscribe increments the persistent request id, so it must write both cookies again, or the next poll would fail. Stopping a session must expire the new cookie as well.

Every test request now has to carry both cookies. The Web.Context helper will take any number of cookies, and Browser will keep the second cookie and refresh it after each poll. This test, which checks that the answer is wrapped only in a dotted callback name, must pass bob.Signature with bob.Session. Otherwise bob's session is refused and the test no longer reaches the path it is meant to check. Other tests should pin down the new refusals: a cookie edited to name another user, and alice's own cookie used to poll as bob, both get SessionInvalid.